When a group lesson plan is written in the lesson library dialog, the plan's author is always recorded as the logged-in admin account. It should instead be the teacher who actually wrote it. The dialog should let the user pick a teacher from the current class as the author when adding a plan, and keep the existing author when editing one. That way the library lists the real teacher's name, not the admin's.

Today the save path in the group lesson dialog builds a new GroupLessonDb with TeacherID taken from Program.objCurrentAdmin.AdminId and TeacherName from AdminName. The list joins TeacherID to TeacherInfo, so an admin id that happens to match a teacher shows the wrong name, and any other admin id shows no real author. The dialog offers no way to say who wrote the plan.

I'll add an author combo box labelled 添加人 next to the type list. It is a drop-down list bound to TeacherInfoManager.GetAllTeacherInfo for the current class, with ValueMember TeacherID and DisplayMember TeacherName. On a new plan, TeacherID and TeacherName come from the combo's selected value and text. In edit mode the load sets the combo's SelectedValue from model.TeacherID. Save still reuses returnModel, so the stored author is kept as loaded, and I won't reassign it there. The header comment needs to describe this. I considered deriving the author from the logged-in account, but that is the bug itself, because an admin is not a teacher.

The existing test for adding a plan from the library should create two teachers, so the chosen one is not simply the first in the list and its id differs from admin id 1. It then selects the second teacher in cboTeacher before saving and asserts that the stored plan's TeacherName is that teacher. The validation messages and the other checked fields stay as they are. One edge case to keep in mind is a class with no teachers, where SelectedValue is null. That probably needs a look later.